The insert and update routines of the SQL provider for airline ticket sales (TbJualTiketPesawat) are hard to read and review. Every parameter line casts the entity to its base type, sometimes twice, and the accept-changes call casts it to the core entity base as well. The entity already has the type these routines need, so the casts only add noise. Sibling providers, such as those for bus tickets and ship fares, are being tidied the same way. I want the same readability here, with exactly the same parameters, values and post-save behaviour as today.

Right now the Insert and Update methods for TbJualTiketPesawat build the stored-procedure command by reading each field through ((TbJualTiketPesawatBase)entity). For nullable fields the cast appears twice: once for the HasValue test and once for the value passed when it is present. After the command runs, both methods assign NoBooking to OriginalNoBooking through the same cast, and they call AcceptChanges through ((EntityBaseCore)entity). The result is about twenty nearly identical long lines per method, and the real information in each line, which is the parameter name, its DbType and its null handling, is buried.

The entity parameter is probably already typed as the concrete TbJualTiketPesawat, which derives from TbJualTiketPesawatBase and in turn from EntityBaseCore. If so, the casts are upcasts and change nothing at runtime, so I can access members on entity directly. The other providers being cleaned up follow the same pattern, reading Tgltrans, Nobooking, HargaDewasa and similar fields straight off entity and passing entity uncast into CommandEventArgs. Doing it the same way here keeps the generated providers consistent.

I considered two other approaches. One is to keep a single local variable of the base type and read from that. But that keeps the base-type indirection the cleanup is trying to remove, and it would make this provider differ from its siblings. The other is to leave the code alone because it works. But the duplicated casts make it easy to miss a mismatch, such as a parameter name paired with the wrong property or the wrong DbType, so I think the simplification is worth doing.

Direct access is only equivalent if nothing in the hierarchy hides a member. If the concrete class or the base declares a property such as NoBooking, Jam or OriginalNoBooking with new, or hides AcceptChanges, then removing the cast changes which member is bound at compile time. I still need to check the entity classes for that. I also need to confirm that AcceptChanges and the OriginalNoBooking setter are accessible from this provider through the concrete type. The compiler will report it if they are not. The nullable handling should stay as it is: DateTime and Decimal fields still send DBNull.Value when HasValue is false, and AnsiString fields are passed unchanged. The Update method still locates the row by @OriginalNoBooking. I am not changing the execution paths, the entity-tracking stop, or the event raising.

Nothing beyond this file has to change for this method pair, since the method signatures stay the same. The parallel edits in the other providers are independent of this one, and each needs the same check for hidden members in its own entity classes.

A test should pin down that Insert and Update produce commands with the same parameter names, DbTypes and values as before, for an entity with every nullable field set and for one with every nullable field empty, where the empty fields become DBNull. It should also check that after either call OriginalNoBooking equals NoBooking and the entity reports no pending changes. For Update, a test that changes NoBooking should confirm that @OriginalNoBooking still carries the old key, so the row can be found.